The two credential methods in the WPF report viewer, SaveDataSourceCredentials and FillDataSourceCredentials, each build their result in a local list named lcsd. That name is cryptic and says nothing about what the list holds, which makes both methods harder to read and review. The local lists should have clear, descriptive names that say what they collect. The methods' signatures, return values and behaviour must stay exactly as they are.

SaveDataSourceCredentials creates an empty list of ReportDataSourceCredential. It returns that empty list if ContentPanel is null. Otherwise it walks ContentPanel.Children, copies UsernameValue and PasswordValue from each control into a credential, adds the credential to the list and returns the list. FillDataSourceCredentials starts the same way. It then clears the panel, builds a control per data source, applies CredentialControlStyle when one is set, adds each dataSourceCredential to the list, adds the control to the panel and returns the list. In both methods the list is called lcsd, an abbreviation whose meaning is unclear. I want the names to describe the contents instead.

In SaveDataSourceCredentials the list becomes credentials. In FillDataSourceCredentials that name is already the parameter, a List of ReportDataSource, so reusing it would clash. There I use dataSourceCredentials, the plural of the per-item dataSourceCredential local that gets added to it. Every use of lcsd in a method has to change together: the declaration, the early return when ContentPanel is null, the Add call and the final return. This is a rename of locals only. Signatures and public API stay the same, and callers need no change. Existing tests, if there are any, should keep passing unchanged. The main check is that both methods still return an empty list when ContentPanel is null and otherwise return the same credentials.